In the FeatureExplorer code that builds a node's label, some comments say "nodeText" where they mean plain "text", so they read like a bad rename of the variable. They should read naturally again, with no change in behavior, so maintainers are not misled about what the comments describe.

The code fills `nodeText` from a description attribute when one is available. If `nodeText` is still null after that, it falls back to `features[0].AttrFeature.GetStringForUser()`. When there is no attribute feature, it uses `features[0].GeomFeature.GetStringForUser()`. The comments beside these branches say "default nodeText", "gave no nodeText" and "the nodeText comes from", which looks like a find-and-replace on the word "text" that also hit the prose. That reads oddly and suggests a separate concept called "default nodeText" that does not exist.

I'm only changing the wording of these three comment phrases back to "text". The logic, the variable name and the fallback order stay as they are. Renaming the variable instead would spread the change across the method for no benefit. Since only comments change, nothing needs a test. Other comments in the project might have been hit by the same stray replace, so they probably deserve a quick look too.